When a hearing aid that was fitted elsewhere since the last session is connected again and the user chooses to keep the last session's settings, the connect flow does not reliably finish with the session's settings written to the instrument. Choices made under several of the decision names have no handler, so they probably resolve to nothing. Each of these choices should lead to the outcome its name promises, and the connection should complete.

The decision enum in the DetectConnectManager namespace already aliases most of its names to the values the handlers act on. OverWrite and SessionSettings map to UseSessionSettings, and NewFitting maps to StartNewFitting. Four names do not. PresetSessionSettings, SelectSessionSettings and UseSelectedInstrument carry their own values, 7, 8 and 9, and FactorySettings carries 11. The existing comment already admits that no caller shows which handler takes 11. 211's settings handlers use the first three names but read them as the transfer settings, the session's settings and a new fitting. So I alias them to TransferSettings, UseSessionSettings and StartNewFitting. That is simpler than adding handler cases for numbers nobody else produces. I alias FactorySettings to None, meaning the session's settings are kept without overwriting the instrument's. That matches how 174's connect-to-selected flow answers a factory-new instrument outside fine tuning.

Because these members become aliases, Session, SelectSessionSettings and SessionSettings all share one value. Any switch or name lookup on the enum will see one value for all three. Any DataContract serialization of the old numbers probably also needs a look. The test helper User gets a settable Source that defaults to UseInstrumentSetting. The test fixture's LoggingAndLearning unit gains a SessionId. The new test connects, disconnects, fits, picks SettingSelection.LastSession and reconnects. It should pin down two things: the instrument reaches MainCommunicationConnection, and the left side reports InstrumentSettingsOverwritten.